The main window's partial class has gathered members that nothing calls any more: old command-enablement handlers, the ZUS declaration-form validator, a database-updater retry wrapper, the serial-dialog helpers, and an earlier employee-data loading sequence. One leftover loader even makes hardcoded lookups with fixed IDs. This dead code makes the class hard to read and misleads anyone tracing how commands are enabled or how employee data is loaded. Please remove the members that have no callers, so that the remaining code reflects what the application really does. Visible behaviour must not change.

The class holds several members that look live but probably are not. There are three CanExecute handlers. OnCanExecuteDeleteWorker blocks deletion when no active driver is set, when that driver's ID is 0, or in demo mode. OnCanExecute always returns true and calls readDataFromPipe after the first load. OnCanExecute3 is a long chain of checks over the ZUS form controls that sets btnPlikDoZUS.IsEnabled. There is also a parameterless TestSeriala that returns 0, a TestSeriala(bool) overload that opens the ConvertUTF dialog, CzyBazaUpToDate, which calls DBUpdater.UpdateDB up to three times, GetDanePracownicze with its helper RozdzielUmowy, and GetUmowyZlecenia. GetUmowyZlecenia ends with calls to WczytajUmoweZlecenie(65, …) and WczytajPlatnosci(886, …) whose results are thrown away, which looks like debugging that was left behind.

The problem is not a wrong result. It is that these members suggest code paths that do not run. Anyone reading OnCanExecute3 would assume it decides whether the ZUS file button is enabled, and anyone reading OnCanExecute would assume pipe data is polled through command re-queries. If neither is bound, both beliefs are wrong, and the tangled flag logic in OnCanExecute3 only makes that worse.

Before deleting anything, I have to confirm each member really has no callers. The CanExecute handlers are the main risk, because they could be wired up in XAML CommandBindings and not in C#. A reference in XAML would fail at build time, so the build is the first check, but I also want to search the XAML by hand. OnCanExecute needs extra care. If it were bound, removing it would quietly stop the pipe polling, so I need to check that readDataFromPipe is still reached some other way. GetUmowyZlecenia and RozdzielUmowy are only called from GetDanePracownicze, and I should check whether anything still calls GetDanePracownicze. GetUmowyZleceniaOld and GetKierowcy stay. If the project still calls them, their names and bodies do not change here.

I am deleting rather than fixing these members in place. Making OnCanExecute3 readable, for example, would mean keeping validation that nobody uses. Marking the members obsolete would leave the same noise in the class. The companion files do the same kind of cleanup for the ZUS panel's Loaded handler, the special-working-conditions checkbox and date handlers, and the dgPlatnosci-based RaportListaPlacZOkna overload. That points to one coordinated removal of dead UI and report code across the partial class, not separate fixes.

There are a few edge cases. TestSeriala(bool) calls the parameterless TestSeriala in its else branch, so I need to search for callers of both. A field or using directive referenced only by the removed code, such as the SecurityException import, may now be unused. I will tidy that only if the compiler flags it, not guess. The regions and the remaining CanExecute handler above the #endregion must stay balanced after the removals.

For verification, the solution must compile with no new warnings about missing handlers. The window must load, and the ZUS tab, the worker delete command, pipe import and database selection must behave as before. A useful test is that importing tachograph data through the named pipe still works after the first load. That shows the polling never relied on OnCanExecute. Another test is that the ZUS file button keeps its current enabled state, which shows OnCanExecute3 was not bound.